When a titanite piece shatters, the emission reset and the break sound should both happen at the start of the shatter, but one of them apparently gets lost. A zero or negative hero invincibility time should also leave the break sequence at normal speed.

The break sequence registers two separate callbacks in a row: one resets the titanite emission to emissionIntensityDefault, and a chained OnStart plays sfxBreak through _soundPlayer. If that tween API keeps only one callback per event, which is probably the case, the later registration replaces the earlier one, so the emission reset or the sound is lost. I'll merge the sound into the same callback as the emission reset so both run together when the shatter begins. The null check and the audioClips.Count check stay as they are.

The timescale branch only checks timeInvincibleHero < _sequence.Duration(). That is true for zero, which, per the existing comment, divides by zero and relies on a later Max to recover. A negative value also enters the branch and would produce a strange scale. Requiring timeInvincibleHero > 0 keeps timeScale at 1 in both cases. This is simpler than trusting the Max clamp to absorb an infinity, and I'll update the comment to match. A test should break a piece with invincibility set to zero and to a negative value and expect timescale 1. It should also confirm that the emission reset and the sound both fire when the shatter starts.